The interop library for the CTDx9 control does not build. The control class says it implements a coclass interface and an event interface that are never declared. Callers need to create the control as `CTDx9` and reach its events through the normal COM interop pattern.

Right now the namespace ends with the event delegates such as `_DCTDx9Events_UserExcessEventHandler`. `CTDx9Class` lists `_DCTDx9`, `CTDx9` and `_DCTDx9Events_Event` as base interfaces, but the last two do not exist, so compilation stops there. I will follow the usual interop shape instead of removing them from the class. `CTDx9` becomes a `ComImport` interface that inherits `_DCTDx9` and `_DCTDx9Events_Event` and carries `CoClass(typeof(CTDx9Class))`, so `new CTDx9()` creates the class. `_DCTDx9Events_Event` is tied to `_DCTDx9Events` and `_DCTDx9Events_EventProvider` through `ComEventInterface`, and it is hidden and not COM-visible.

The GUID on `CTDx9` still needs checking against the control's type library. For now the event interface declares no members, so events probably still need adding before handlers can attach through it. A test should confirm the assembly compiles, that `new CTDx9()` returns a `CTDx9Class`, and that the instance casts to both `_DCTDx9` and `_DCTDx9Events_Event`.